Callers of the generic `ExceuteSelectQuery<T>` helper have to cast its result to `List<T>` by hand, as the usage detail and usage export queries do. The casts clutter every report and only fail at run time if the result is not really a list. Callers should get a typed list straight from the helper, with no cast.

Today both usage queries, the detail one and the export one, call `_IGenericFrameDAL.ExceuteSelectQuery<T>` with the SQL, `LoginDTO`, `FirstNumber` and `MaxResult`. They then cast the result to `List<LoadUsageDetailDTO>` or `List<LoadUsageExportDetailDTO>` before returning it. The same cast pattern appears in many other report classes across the code base. The cast exists because the helper's declared return type is probably a looser collection type. So the compiler cannot catch a mismatch, and a wrong type would only show up as an `InvalidCastException` at run time.

The fix is to have the helper declare `List<T>` and to drop the casts at the call sites. The alternative is to keep the casts and wrap them in a utility, but that only hides the same run-time risk. Dropping the casts compiles only once the interface and its implementations return `List<T>`, so those signatures still need a look.

Some other call sites pass `(EventLogDTO)null`. If they switch to a bare `null`, that must not make the overloads ambiguous. The calls here use the four-argument form, so they are not affected.

A build is the main check. A test should confirm that paging by `FirstNumber` and `MaxResult` returns the same rows as before.